The Excel export code in ExcelProgress is hard to read and maintain. The nested helper class that writes the 一覧表 sheets is called `p`, and its members have terse names like `dh` and `dd`. The progress callbacks are named `cp` and `cp1`. Several files also carry `using` directives they never use. Anyone touching the pressure, air-pressure and full-water list output has to reverse-engineer what these do. The wanted outcome is descriptive names and clean imports, with the generated workbooks exactly the same as today.

Right now this file writes three list sheets: 圧力試験一覧表, 空圧試験一覧表 and 満水試験一覧表. For each sheet it builds a `new p { worksheet, kojiinfo, dataRows }`, walks the groups, advances the index with `NextPage`, and calls `dh(row, ListRow(index++), lCol)` for every record, checking `cancelFlag` after each write. `dh` writes one record into a row. It takes the target columns from a `LineColumn`, so one routine serves every layout. `dd` lays out the page headers for a given page count. Neither name says any of that, and the nested class name `p` says even less.

I want a pure rename with no behavioural change. `p` becomes `ListSheetWriter`, `dh` becomes `WriteRow`, and `dd` becomes `WritePageHeaders`. Because `ListSheetWriter` is a partial class split across files, every part has to change together, or the build ends up with two different types. I could wrap this in a larger redesign, for example merging the three nearly identical per-test loops into one helper. I'm deliberately not doing that here, because mixing structure changes with a rename makes the rename harder to verify. The per-sheet blocks stay as they are: same sheet names, same index handling, same cancellation points. Only the identifiers change.

Other places need the same sweep. `Excel_室系統別一覧_sheethead` and `PreparePages` also construct the writer and call `dd`, the header-count code calls `dd`, and the per-record method in the same file constructs one and calls `dh`. `cp` and `cp1` become `ShowStartProgress` and `ShowWritingProgress`. The calls to `mk_rows_圧力` become `圧力生データワークシートに検査データテーブルを書き込む`, matching the naming of the method the 空圧 path already calls through `Session()`. I still need to confirm that the method exists under that name where it is called. The unused `ftype` counter goes, along with stale usings like `System.Windows.Threading` in this file. I also drop a redundant `(double)` cast and an explicit generic argument in the chart code; that cast only matters if the operands aren't already floating-point, which I still need to check. Removing a using is only valid if nothing in the file still depends on it, so the compiler has the final say there.

Since nothing should change at runtime, the check is that the build succeeds with no leftover references to `p`, `dh`, `dd` or `cp`. After that, an export of a sample project should produce each list sheet identical cell-for-cell to one made beforehand, and cancelling mid-write should still stop at the same point.